Several local variables in the S8Data slot-outcome code have meaningless names: li1, kk, b and kkk. A reader has to trace each one to learn what it holds. Examples are the list of cells where a line begins, the nine symbols staged for the sevens layout, whether a whole-grid result was already chosen, and the roll that picks the 89/8/9 variant. The names should say what each variable means, and the doc comments that mention them should match. Behaviour, random draws and outcome odds must stay exactly as they are, because this is a readability cleanup only.

The spin logic in S8Data already has useful comments, but the locals they refer to are opaque. In the routine that follows Get_Non_Fin, li1 holds the cell indices 0, 1, 2, 3 and 6. The comment above it explains that these are the cells that begin at least one line. A random pick from them gets symbol 0, once when Random.Range(0, 10) is below 7 and twice otherwise. In the sevens routine, kk is a nine-element array. Its first num entries get the special symbols: Fin_SP7[i] for type 89, 8 for type 8, and 9 for type 9. The rest get Random.Range(1, 8). The array is then copied into Roll_Fin through Fin_SP7_XY, starting at an offset j that wraps at 9. In the main spin method, b records whether one of the three whole-grid branches already called Get_All_Fin, and later it gates the normal path. kkk is a 0..99 roll whose thresholds 50 and 85 choose the type argument passed to Get_SP7_Fin.

None of this is wrong. The only cost is reading effort, and the comments already describe the meaning the names leave out. So I will rename: li1 becomes lineStart, kk becomes fin, b becomes isAllFin, and kkk becomes rnd7. lineStart matches the existing comment about cells that start a line. fin fits the surrounding convention of Roll_Fin and Fin_SP7, since the array is the final symbol staging for the grid. isAllFin says that Get_All_Fin already produced the outcome. rnd7 sits next to the existing rnd and marks this as the secondary roll inside the sevens branch.

I also considered turning the cell list into a typed int array or a static field, and replacing the UnityScript.Lang.Array cast with direct indexing. I will not do either. Either one changes how the value is stored and read. The point here is a rename with zero behavioural risk, so the (int) cast and lineStart.length stay exactly as they are. The numeric literals and the Random.Range bounds also stay untouched. In particular, Range(0, 10) < 7, Range(1, 8) and Range(0, 100) keep their exclusive upper bounds, so the odds are unchanged.

Edge cases for a rename come down to shadowing and scope. Every variable is local to its method, so I need to confirm that no field or other local in those methods is already called lineStart, fin, isAllFin or rnd7. The existing rnd is a separate variable and must not be merged with rnd7. The j in the sevens routine and the j in the spin method are unrelated, and I am leaving both as they are. The doc comment on the sevens routine names kk twice, so both mentions change to fin to keep the prose consistent with the code.

Nothing outside the file refers to these locals, since they are method-scoped, so no other file needs to change. The number of Random.Range calls stays the same, as does their order. That matters because any seeded replay or expected sequence depends on the call order.

For testing, the useful check is equivalence. Seed UnityEngine.Random with a fixed value, run a batch of spins through the spin method before and after the rename, and assert that Roll_Fin and the counters (No_All_cnt, No_AllBIG_cnt, Next_SP7_Cnt) come out identical. A narrower test on the sevens routine can also pin down that, for a given num and type, the first num cells in Fin_SP7_XY order hold the special symbols with wrap-around intact. A separate check on the line-start routine can confirm that symbol 0 only ever lands on cells 0, 1, 2, 3 or 6.